When a managed object such as IpRsRouteToIfConn has an empty rn but a known dn, the rn is derived by taking everything after the last slash of dn. Relation objects carry a target dn inside brackets, e.g. "a/b/rsrouteToIfConn-[uni/x/y]", and that tDn has its own slashes. So the derived rn gets cut inside the brackets. That yields a wrong rn when writing and reading XML. The derived rn should be the full final segment, with the bracketed part kept whole.

Right now, both WriteXml (under WriteXmlOption.All) and the "rn" case of the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the last slash anywhere in the string, including slashes inside the bracketed tDn. So "uni/x/rtdevPingToCDev-[uni/y]" becomes "y]". Other ways to fix this are splitting on '/' or using LastIndexOf, but both hit the same problem. I keep the single Regex.Replace call and make the prefix it removes bracket-aware. I use .NET balancing groups: the prefix eats non-bracket characters, pushes a "d" capture on "[" and pops one on "]". A conditional (?(d)(?!)) then fails the match if any bracket is still open. So the slash it stops on is the last one at depth zero, and nested brackets are handled too.

Edge cases to think about. A dn with no top-level slash leaves the string unchanged, same as before. Unbalanced brackets make the backtracking settle on an earlier balanced slash or no match at all. The fallback in the reader still depends on dn being read before rn, and I leave that as it is. The old comments warned about the cut inside the brackets, so I trim them. The same pattern is copied across many generated classes, and each one needs the same edit. Tests should pin a dn with slashes inside the brackets, a plain dn like "x/y/z" giving "z", and nested brackets. They should also cover both the write path and the read path.